The code carries explicit casts that do nothing: the value is already the target type, so the cast only adds noise and draws redundant-cast warnings from the IDE. These should be cleaned up across the codebase, including the exception-clause reader here, with no change in behaviour.

The exception-clause accessors read either the fat or the small form of a field. TryLength, HandlerOffset and HandlerLength each wrap the conditional in a uint cast. One branch calls ReadUInt32 and the other calls ReadByte or ReadUInt16. In C#, a byte or ushort converts implicitly to uint, so the conditional is already uint and the cast is redundant. I'm dropping only the cast and leaving the offsets and the IsFat test alone, so the values returned stay the same. This assumes ReadUInt32 really returns uint. If it returned int, the conditional would be int and would no longer convert to uint without a cast, so the build itself checks that.

The same cleanup applies elsewhere. In those places a uint subtraction of offsets is already uint. A nullable conditional can rely on target typing instead of an (int?)null cast. I'm not writing a dedicated test for this. The existing coverage that parses methods with both small and fat exception clauses should pass unchanged, and the build must succeed with no new warnings.